Template compilation counts as failed whenever the compiler reports any diagnostic, warnings included. When that happens, generation stops with an "errors" report that lists only warnings, and the compiled template assemblies are never cached. This shows up when templates are compiled in a different environment, such as a new command-line generation run. Warnings alone should not fail compilation or block caching. Real errors must still fail.

Right now the code decides whether compilation failed by checking `result.Errors.Count>0` in the two places that compile templates, and `results.Errors.Count <= 0` before storing the compiled assembly in the cache. `CompilerResults.Errors` is a `CompilerErrorCollection`, and it holds warnings as well as errors. So a warning by itself, say an obsolete member or an unused variable in template code, makes a successful compile look broken. It also keeps the assembly out of the cache for both the include-templates path and the normal templates path. The collection already has `HasErrors`, which is true only for entries that are not warnings. I can swap all four checks for that property, and I don't need to filter the collection myself.

When real errors do occur, the report still walks `result.Errors`, and the StringBuilder is still sized from `result.Errors.Count`. That means any warnings sitting next to real errors will still show up in the message. That is fine, and possibly useful. A test should compile a template that only triggers a warning and check that generation goes ahead and the assembly is cached. A second test should confirm that a template with a real syntax error still fails and is not cached.